The J25 test for the auto-RPGU charge statistics only checks the sent, not-sent and total counts for the week, three days and today. It never confirms that the RPGU tab and its monitor are actually present in region 24, where the feature belongs. It also runs on whatever region and charge rows the shared test home has left behind. The test should pin the region-24 behaviour and start from a known state, so its results do not depend on earlier tests.

Right now the test calls TestHome.Use(), seeds a handful of charges with Charge(...), opens the main form and calls StatisticGisGmpChargeRPGU. It then compares the nine labels, lSendWeek through lTotalAllToday. The finally block clears GISGMPChargeSet. Nothing sets the region, so the RPGU tab's visibility and the _autoGisGmpChargeRPGU monitor are whatever the current option leaves them. Leftover charges from another test could also change the counts. The feature is tied to region 24, so I'll set that with the existing Region(24, "0") helper. I'll also empty GISGMPChargeSet before seeding, which makes the expected numbers exact.

After the form opens, I'll assert that tabPageChargeRPGU still has a Parent, meaning it wasn't taken out of the tab control, and that Alive(form, "_autoGisGmpChargeRPGU") is true. Those two checks cover what the region switch is supposed to enable. In finally I'll put the region back with Region(77, "0") before deleting the charges, so later tests see the usual region. That assumes 77 is the default the other tests rely on, which I should confirm. I'll also update the summary comment so it names the tab and monitor checks.